Two bugs in Gameplay_Script_Handler need fixing. When the saved selected level equals the number of levels, the code still tries to load it, which reads past the end of the level list. Choosing quality setting 1 also quietly resets the saved preference to 0. The wanted outcome is that out-of-range levels are never loaded and the chosen graphics quality is kept.

In setup, the handler calls loadNextLevel(selectedLevel_Prefs) whenever selectedLevel_Prefs <= totalLevels.Length. If selectedLevel_Prefs is used as an index into totalLevels, which seems likely, the value equal to Length is one past the last element. Making the comparison strict closes that off. I'm tightening this guard rather than adding a clamp inside loadNextLevel, because the guard is the single check here. Whether negative values can reach it, and how levels are numbered in the prefs, still needs a look.

In the quality block, the branch for a stored "Graphics_QualitySettings" of 1 applies quality level 1 but then writes 0 back. That resets the saved choice to 0 on the first load, and it doesn't match the branch for 2, which writes 3. Writing 1 keeps it stable. A test should confirm that the pref stays at 1 across reloads and that a level index equal to totalLevels.Length is never passed to loadNextLevel.